Sending a friend request by player name is written out twice in the online screen: once for the in-room chat command and once for the other request path. Both should share one lookup-and-request routine, so a future fix lands in both.

Right now the chat-command branch starts its own `Task.Run` that calls `AmigosRed.Buscar(nombreM)`. It picks the first player whose `Nombre` matches ignoring case and calls `AmigosRed.Solicitar` when the id isn't empty. The other entry point in the partial class has nearly the same lambda, run through `_ =` with a local `busco`. The two copies have already drifted in small ways, such as the discard. Any change to how a match is chosen would have to be made twice.

I'll lift that lambda into a static `SolicitarPorNombre(string)` in the other file and call it from both places. It has to stay fire-and-forget. Both callers promise in their comments that the `_amigoPedidoEnSala` upper-case marker appears right away, found or not. So I keep those statements in each caller rather than in the helper. This also lets the sound stay only where it is played today. A test should check that both paths add the upper-cased name and show the notice at once. It should also check that the request goes out for a case-insensitive match.